When a lottery draw gives several characters, each character prize can be shown as the wrong character. This happens because prizes and the server's characters are matched only by their order. Each character prize should show a character of its own kind, and no character should be used twice, whatever order the server's answer lists them in.

Right now, each character prize gets the next value of a running charaIndex, counted in the order the prizes hash is enumerated. That index is then used to look up charaList, which is filled from the separate characters hash. A Hashtable does not keep any guaranteed order, so the two sequences can drift apart. A prize for one item can end up pointing at a character with a different baseId. Sorting both sides in the same way might look like a fix, but nothing ties prize N to character N. The only real link is the prize's parameter id against the character's baseId.

So for each character prize, I walk charaHash in the same order charaList is built. I pick the first entry whose baseId equals getParameterId(prize.id) and whose position no earlier prize in lot_.prizeList already holds. That way duplicates of the same item each get their own character. If charaHash is null, I skip the matching. A test should draw eight prizes with repeated items and check two things: every prize's character has its own baseId, and all eight indices are distinct.